The bend-side helpers in the Flux API have no test coverage. Nobody checks that a bend machine's tool map treats a combined alias written as "P2 + D1" the same as "D1+P2", or that looking up an unknown machine id gives nothing. Nobody checks that the stage states in a part's bend data become the right errors and warnings, with readable arguments and translated text. Tests are wanted that install a throwaway bend machine and pin both behaviours. Because they change the shared Flux data directory, they must not run in parallel with other tests that use it.

BendBoostTests today builds parts in temp folders and drives BatchTSO and the boost message list, but it never installs a bend machine. That leaves BendMachine.Get, its ToolMap, BendBoost.GetMessagesFromFX and BendBoost.TranslateMessage unexercised. GetMessagesFromFX resolves the part's MachineId, and BendMachine.Get probably reads the machine from the Flux data directory. So any test of either needs a real machine folder on disk: Machine/<id> under a fresh temp data dir, with an options.ini naming it and marking it as Kind=Bend, plus an optional machine.curl carrying the tool map. I would rather write those files than fake the lookup. That way the test covers the real loading path.

Writing the files means setting Flux.FX.DataDir, which is global state. If another test class also points it somewhere, xUnit's parallel class execution could swap the directory between install and lookup. I will put the class in a named collection, "Flux data dir", so it runs serially with any other class in that collection. Whether other classes that touch DataDir already join that collection still needs a look. The helper uses a new Guid per call and a fresh temp dir, so tests never see each other's machines.

For the tool map I want the awkward case pinned: the alias "P2 + D1" has spaces and unsorted parts, and the loaded map must key it as "D1+P2", while a plain "D2" stays as it is. An id that does not exist must give null, not throw. For messages, I build one BendOp named "Bend 2" whose state combines DieOverload and ACBNoRef, with a linear force of 150, a die max load of 200, and an ACB reference bend of 2.

The test then pins four things. DieOverload comes out as an error with "75.0" as its second argument. ACBNoRef comes out as a warning with "3", which looks like a one-based display of the reference bend. A trailing error with no stage state has the kind NoMCLicense; I pin it as it comes out rather than depend on the environment. Finally, translating the first message gives "Bend 2: DieOverload" under "German" with args ["75.0"]. The German text falling back to the enum name is probably because no translation resources are present in the test setup. If that assumption breaks, the assertion will say so.